When several reference links lie under the mouse during road-object editing, a pick has no clear way to get the single link under the cursor whose hit is closest to the pointer. It should return that one link, ignoring hits inside lock sections, so placement lands on the link the user aimed at.

The edit FSM base already has getIntersectItems, which filters hits against lock sections and can restrict to main ref links. It also has getIntersectRefLinks, which returns every ref link under the mouse. What is missing is a way to get one link. Taking the first entry of that list depends on hit order, not on how close the hit is to the cursor. The locate-on-ref-link FSM base is gaining a getNearestIntersectRefLink for its pick state, and this class wants the same behaviour. So I mirror it here as a protected helper. It passes the filtered items and pargs.MouseWorldCoords to OsgEditionHelper.FindNearestIntersectLinkOrPart. It then pulls the ref link out of the winning item's ObjectItem with Helper.ExtractRefLink, passing excludeHistorical through.

Edge cases come next. When nothing is hit, the returned pair has a null Key, and I return null. The sibling version also returns null up front when pargs is null, and I don't guard that here. Whether getIntersectItems tolerates a null pargs still needs a look. The two false flags on the finder should match the sibling so both behave the same. A test should put two links under the mouse and check the nearer one comes back. It should also check that a hit inside a lock section is skipped, and that allowOnlyMainRefLink drops links that are not main.